The internal struct holding a segment's width and height is called `SegmentInfo`. That name is too generic for an assembly that also carries LZW bit-reading and other unrelated segment-like concepts. It makes the prefix-code decoding path hard to read and risks clashes with other types. The struct should have a name that ties it clearly to prefix-code data. Nothing about how decoding behaves should change.

Today `ResultBuilder` stores an `IReadOnlyList<SegmentInfo>` and exposes it through `GetSegments`/`SetSegments`. When it builds a `PrefixCodeDecoder`, it replaces a null list with `Array.Empty<SegmentInfo>()`. The decoder then indexes the segments by `mbf()` into a dictionary, with a later segment overriding an earlier one with the same key, and `LookupValue` returns `mbg()` on a hit. Nothing is broken. The issue is the name: `SegmentInfo` says nothing about the code domain it belongs to. I'm renaming the struct to `CodeSegmentInfo`, and alongside it `BitReader` becomes `LzwBitReader`, so each helper says what it serves.

The rename has to be done everywhere at once. That covers the struct and its constructor, `PrefixCodeDecoder`'s constructor signature and its loop, the `_byKey` field and `ByKey` property, the local in `LookupValue`, and in `ResultBuilder` the field, the getter/setter pair and the `Array.Empty<>` fallback. I'm keeping `Array.Empty` rather than switching to a hand-rolled `EmptyArray<T>` cache. That local helper is going away, and the framework's shared empty instance already does the same job. The null-to-empty fallback stays as it is, so the decoder's `ArgumentNullException` check on segments still can't fire from this path. Other references to the old name elsewhere in the project still need a search. A test only needs to confirm that building with null segments still produces a decoder whose `LookupValue` misses cleanly, and that a duplicate key resolves to the last segment.